The integration test for buying a single booster and the data test for boost-item prices still look up boost item "201". That ID no longer matches the item the booster data now defines, so both tests need to use the current booster ID, "157".

The session test calls SessionManager.instance.BuySingleBooster with the list containing "201". It expects no error and a food deduction of 50. It then starts PvP and checks that pvp.itemQuantity["201"] is 0. The data test likewise checks that CacheManager.boostItemDM["201"].price equals 50. The booster data now keys this item as "157", so lookups by "201" probably fail or point at the wrong entry. Renumbering the item back to "201" in the data would be the wrong direction, since the data is the source of truth. I'll switch the ID in the test instead.

The assertions themselves stay as they are. The price is still 50, the food drop is still 50, and the PvP quantity is still 0. Only the key changes, in both the session test and DataTests. I still need to check the other test files and fixtures for any remaining "201" booster reference. I should also confirm that the server-side data uses "157" as well, so that the PvP itemQuantity map actually contains that key.